The stream serialization code is full of casts and `as` conversions that add nothing. The method-reference serializer casts `Source` and `Target` to `IStreamObject` before every string read or write. It also converts `DatabaseValueTypeManager.SystemManager` with `as` before looking up type descriptors. Related code elsewhere does the same with `IDSBasicStream` and `ILunaFS`. This noise hides what the code does, and an `as` that returns null would fail far from its cause. I want these call sites to use the stream and manager objects directly, with the same behaviour and exactly the same bytes on disk.

The method-reference model reads and writes its fields through the stream it is given. On read, it takes the target type's assembly-qualified name and the method name as database strings, then the constructor flag and the private-access flag as single bytes. Next come two `Int32` counts, the argument type names, and, for each argument, an `Int32` length followed by the value. That value is decoded by the type descriptor that `DatabaseValueTypeManager.SystemManager` returns for the matching argument type. Every string call goes through `((IStreamObject)Source)` or `((IStreamObject)Target)`, and every descriptor lookup first does `SystemManager as DatabaseValueTypeManager`. Yet `ReadByte`, `ReadInt32`, `Position` and `WriteInt32` are already called on the same variables without a cast. So the stream is probably already typed as an `IStreamObject` here, and the casts are leftovers.

The wider need is that the stream and filesystem interfaces now appear to line up. Other code reads `Position` and `Length` from an `IStreamObject` and passes it where an `IDSBasicStream` was expected. That suggests `IStreamObject` now carries or inherits those members. In the same way, `SystemManager` is probably exposed with a type that offers `GetTypeDescriptionObject` directly. I still need to check that at its declaration before dropping the `as`. If a cast is needed after all, the compiler will say so, which is the point.

I prefer removing the casts over keeping or tightening them. A direct cast to a type the variable already has does nothing. An `as` conversion that is then used right away is worse than no conversion: if the object ever had the wrong type, the code would throw a `NullReferenceException` at the call rather than failing to compile. With the casts gone, type mismatches surface at build time. I am not adding helpers or wrappers, because the existing calls read clearly once the casts are stripped.

The byte layout must not move. The order of fields stays the same, and so does the argument length placeholder: `WriteInt32(0)`, then the value, then seeking back to patch in `psx - obj_len_off - 4`. On read, `Source.Position = Ps + obj_len` still skips any bytes a descriptor leaves unread. One thing to watch is overload resolution on `DatabaseReadString` and `DatabaseWriteString`. If these are extension methods, removing the cast could change which overload binds when the static type differs from `IStreamObject`. I need to confirm that only one candidate applies. Beyond this file, the Luna database loaders and the type and dynamic-object serializers get the same treatment, and other files probably do too.

A test should round-trip a `StorableMethodRef` with several argument types and values, including the constructor and private-access flags set both ways. It should check that the rebuilt object matches field by field. It is also worth checking that the written bytes match a stream produced before the change, so the on-disk format is pinned. A case with fewer arguments than argument types should round-trip too. A case with more arguments than argument types should still raise `ArgumentException`.